The admin pages carry redundant noise that makes them harder to read and trips analyzer warnings. Values are cast to the type they already have, such as `(int)` around integer-returning conversions and `(string)` around `ToString()`, and there is at least one variable assigned to itself. Remove this clutter across the admin code without changing any runtime behaviour.

Several places in this page wrap `Fun.Toint(...)` in an `(int)` cast: reading `qiid` and `newsclassid` from the session, and reading `nextid` and `nowhave` from the reader. Because the results are assigned straight to `int` fields and properties, I take `Fun.Toint` to already return `int`. I'll confirm that signature before dropping the casts, because if it returned `long` or `object`, removing the cast would break the build. The `(string)` around `Session["editionid"].ToString()` is purely redundant, since `ToString()` already returns a string. In the paging code, `pagevalue = pagevalue;` inside the `nn == 1` branch does nothing, and compilers usually warn about it. Deleting it leaves the branch to only override `pagevalue` when `eachpage` is not `"0"`.

Another admin page has the same pattern: `(int)int.Parse(...)` on the `tl` query string value when setting `recordCount`. It gets the same treatment, and I'll look through the other admin files for more cases. I'm not touching the null handling around the `Session[...]` lookups or any parsing logic, because this is a cleanup only. No new test is needed. What matters is that the project still compiles and that paging and the session-driven setup of `Date_Qi1` and the class control work as before.